Renaming a heating profile wipes everything in the locally cached copy except its Id and name. Until the next successful server fetch, the profile's periods are gone from local storage, and they stay gone if the server is unreachable. After a rename, the cached profile should keep all its existing data and change only its name.

In the rename success path of ProfilesPageViewModel, the code loads the cached list and filters out the entry whose Id matches renameProfileRequest.ProfileId. It then builds a fresh UserHeatingProfile holding only Id and ProfileName and puts that back into the cache. Every other field the cached profile had, periods included, is thrown away. The forced ExecuteRefreshProfilesCommand afterwards is expected to repair this from the server, but offline the loss probably persists.

I want to look up the existing cached profile by Id before filtering the list, and mutate it in place. If the cache has no entry for that Id, I fall back to a new UserHeatingProfile. The filter-then-add step stays, so there is still never a duplicate. I would rather reuse the object than copy fields one by one, because copying would silently miss any field added later. The comments need updating, since the cache entry is no longer partial.

A test should rename a cached profile that has periods and check three things: the stored entry keeps its periods, it has the new name, and it appears exactly once. A second test should cover the case where the cache lacks the profile.